Only character loading limits which types the binary formatter may build from a file. Save files, unlocks, chunks and the remaining loaders in the data folder still accept any type. Every loader should read only the game's own save types.

Right now the two loading paths in SaveLoad create a BinaryFormatter with no Binder, open text2 + text, and deserialize whatever the stream names. SaveGame, Unlocks and ReadChunks load the same way. CharacterCreation already restricts types through a private nested CharacterDataBinder. Its rule admits arrays of allowed types, anything in the assembly of SaveCharacterData, primitives, enums, string, decimal and DateTime. It also admits List, Dictionary and KeyValuePair with allowed arguments, plus generic EqualityComparer-derived comparers. Because that class is private, nothing else can use it. Copying it into each loader would give several copies to keep in step, so I am moving it out as one public SaveDataBinder. CharacterCreation drops its nested class and uses the shared one. Every formatter in SaveLoad and the other loaders gets the same binder.

The risk is a save holding a type outside these rules, for example some other generic collection. It would now throw SerializationException. The SaveLoad paths sit inside try blocks, but I still need to check that their handlers degrade gracefully. Tests should round-trip real SaveGameData, UnlockSaveData, ChunkData and character data through the binder. They should also confirm that a stream naming a disallowed type is rejected.